The toolbar image properties carry names like `af.drd`, `af.drr` and `af.dqp`, which say nothing about what each image shows. In the grid toggle handlers you cannot tell which icon means "visible" and which means "hidden" without hunting down definitions. Give the image holder and its images descriptive names, and update every use, so the toggle logic reads plainly and is harder to get wrong.

Today each toggle handler (`OnToggleSitesClick`, `OnToggleUsersClick`, `OnToggleGroupsClick`, `OnToggleChannelsClick`) flips its grid's `Visible` flag. It then picks `af.drd` when the grid is visible and `af.drr` otherwise. The behaviour is fine, but the names are unclear. The class holding the images is being renamed to `ToolbarImages`, and its members get names that match their role, for example `drd` becomes `ReadOnly` and `drr` becomes `Editable`. These handlers then read `ToolbarImages.ReadOnly : ToolbarImages.Editable`. Every property still returns `Images.Blank()`, so nothing changes at runtime. The old names vanish, so every reference to `af` must move in the same step or the build breaks. That includes the other form's read-only edit buttons and its designer image assignments such as `Forums`, `Colors`, `Download` and `Browse`.

I keep the ternaries as they are and don't pull them into a helper. The other form's comment says the same expression is used on purpose so the handlers stay in step, and this is a rename only. The users handler's odd `false == userGrid.Visible` stays unchanged too. The real check is that the project compiles with no `af.` references left. A small test could then confirm that each toggle's image flips together with grid visibility.